When the server reports back after contacts change, the phone book list does not reliably show the server's copy. That update fills the list's backing collection from a background callback, while the history refresh already runs on the UI thread. The contact list and search should pick up server changes the same way, without crashing or going stale. Separately, the search screen must cope with history calls to numbers that are no one's contact. Such a row should show as an unsaved contact, tapping it should open nothing, and the next tap should still work.

In the view model's message handler, the branch for a server callback runs RefreshContactsCommand, then LoadContactsCommand, then CheckIfAreAnyContacts. When ContactItems.Count is above one, it also runs LoadSearchItems. All of this happens on whatever thread delivered the message. ContactItems is the collection the list is bound to, so filling it off the main thread is the likely cause of the list missing the server's copy, or failing outright. RefreshHistoryCommand already marshals to the main thread. I want the contacts path to match it, not invent a different mechanism.

The fix I have in mind wraps that sequence, from the refresh through the search rebuild, in Device.BeginInvokeOnMainThread. The refresh, load, empty check, log line and conditional search rebuild then run together on the UI thread, in their current order. I considered wrapping only the load, or switching to a thread-safe collection, and rejected both. The refresh and load share the IsBusy guard, and the search rebuild reads ContactItems.Count after the load and the empty check. Splitting them across threads would reopen the race. The rule that the search source is rebuilt only with more than one contact stays as it is. The REFRESH_CONTACTS case is a separate path, and I am leaving it alone.

In the phone book test, "The list holds the server's copy (its minutes come from the server's sell type)", and we wait for a minutes line before editing. I want that step to exercise a different country than the one the search test's history already uses. So I pick CountryPicker row 0 instead of row 2. The local number is 2025550147, with the deliberately bad 20255x0147 first to keep the validation alert check. The stored contact should be "12025550147" with country code "US", type 3 and favourite true. The awaited text becomes "500 min. avaliable." rather than "100 min. avaliable.". That value probably comes from the server's sell type for that number, and I should confirm it against the test server before relying on it. The offline-add test later in the file needs the same country row, number, stored value and minutes text, or it will disagree with the first test.

For the search screen, the existing history only has a call to a number that belongs to Ann. I add a second CallRecord to "+4930123456", a Landline call from US to DE, and give it its own minutes and price. No contact matches that number. Typing "4930" into Search should then list "Unsaved Contact" and neither "Ann Lee" nor "Bob Roe". Tapping SearchList row 0 must open nothing and leave the page usable.

The edge case I care about is what happens after that tap. If tapping an unsaved row throws or leaves a selection stuck, the following search or tap breaks. So the test goes straight on to type "ann" and reruns the existing assertions: "Ann Lee" appears exactly twice, "Bob Roe" is absent, and "+44 7700 900123" is present. Whether the search handler already ignores unmatched rows still needs a look. If it does not, it has to learn to.

The tests should pin down several things. A contact saved on the phone arrives at the server with the full international number and the chosen country. The list then shows the server's minutes. A contact added offline is synced on the next launch. On the search page, a non-contact history entry is labelled as unsaved, tapping it is harmless, and search still works afterwards.